The transactional case-count report class in the analysis client facade does not fit the current data-access layer. It still overrides `GetQuery` and `GetDetailsQuery` with a `Factories.IDatabaseHelper` parameter. It builds query parameters with `EDataType.Date` and `EDataType.Integer`, refers to `Defs.CasesType`, and imports resource and injection namespaces it does not need. The report should build against the current helper interface and parameter type names. The date range and user/counter filters must still reach the SQL with the same values, so the case counts and detail lists keep returning the same rows.

Today this report builds two queries. `GetQuery` produces the summary sentence and binds `@dateFrom`, `@dateTo` and `@userId`. `GetDetailsQuery` binds `@counterId`, `@dateFrom` and `@dateTo`, then loads the "CASETABLE" data into a DataSet. Both methods override base members that take the database helper as `Factories.IDatabaseHelper`. The date parameters are typed `EDataType.Date` with size 8, and the integer ones are `EDataType.Integer` with size 4. Later, when it builds the detail query, the class asks `CustomizedColumnService.GetCaseListCustomizedColumnJoins` for joins using `Defs.CasesType.OpenOnly` and `Defs.CasesType.ClosedOnly`.

The problem is that these names no longer line up with what the rest of the reports use. The sibling report classes in this namespace and in the Datamart reports are being moved to the same shape. They take a plain `IDatabaseHelper` in their overrides, use `EDataType.DateTime` for date bounds and `EDataType.Int` for integer ids, and drop imports that are no longer needed. If only those classes move, this one becomes the odd one out. Its override signatures would no longer match the base class, and its parameter type names would not be the ones the other reports use. So I am making the same substitutions here rather than keeping a local alias or a `Factories` qualifier, so that every report binds parameters the same way.

The date handling itself should stay the same. `dateFrom` is still `Convert.ToDateTime` with the invariant culture. `dateTo` still has one day added, so the whole last selected day falls inside the range. Both keep size 8. `@userId` and `@counterId` keep size 4 and the same sources, `credential.UserId` and `filters.ReportFilters.Sensor.Id`. The only thing that moves is the declared parameter type. One point is worth checking: binding the bounds as a full date-time rather than a date makes the time-of-day part of `dateTo` (midnight of the following day) explicit. The SQL comparisons in the query text decide whether a case stamped exactly at that midnight is included. I am not altering that text, so whatever inclusivity it has today stays as it is.

For `CasesType`, the file already imports `PrireNor.Defs`, so the unqualified name should resolve. Inside the `PrireNor.Analysis...` namespace, a bare `Defs.` prefix probably risks binding to the wrong `Defs` namespace once `Prirenor.DA.Defs` is also imported. Writing `CasesType.OpenOnly` and `CasesType.ClosedOnly` avoids that. I still need to confirm there is only one `CasesType` visible through the remaining usings.

The imports for `Prirenor.BusinessEntities.Resources.System`, `PrireNor.Injection` and the `IResources` alias can go. Before removing them I need to search this class for any remaining use of `IResources`, or of anything resolved through the injection namespace. The constructor stores `_countCaseFactory`, and that type must still resolve from what is left. Other report classes that override these same base methods have to take the same `IDatabaseHelper` parameter, or the build breaks for them. Some are already being moved alongside this one, but I should grep for any leftover `Factories.IDatabaseHelper`, `EDataType.Date` and `EDataType.Integer` in the report tree.

For tests, I want to pin down four things. The class compiles against the base signatures. `GetQuery` yields a sentence whose `@dateFrom` and `@dateTo` are `EDataType.DateTime`, with `@dateTo` one day after the filter's `DateTo`, and `@userId` is `EDataType.Int`. `GetDetailsQuery` binds `@counterId` as `EDataType.Int` alongside the same two date bounds. Finally, a date range ending on a given day still counts cases created during that day.